Several configuration views lose or misshow values. A repaint of the 1–10 V view drops a typed minimum, and a minimum of 100 should draw a flat curve. Midnight forgets hard dimming when shown again and cuts half-hour boundaries from settings files. Main dimming ignores a raised device floor. PANOS keeps a stale current and accepts one below the model's limit. The NTC dialog shows the wrong values. Midnight's presence dialog reopens with prolongation ticked. The CL chart stops at 20 and crashes on short files. The prolongation fading time and the 1–10 V minimum overwrite each other in saved files. All of these should be fixed and kept fixed.

These are separate defects reported in several views, and the test class already drives each view through the main menu with the Ui and Dialogs helpers. My plan is to fix each defect in its form and pin it down next to the existing test for that view. That way a later edit to one view breaks only that view's test.

For Form_1_10, textBox_min probably gets rewritten from min_1_10_value on paint. A text set to "40" must still read "40" after view.Refresh(), before Leave commits it. A minimum of 100 is the edge of the logarithmic formula and should give a flat curve, so PointY at 0 has to be 100. In Form_Midnight, showing the view again seems to re-derive the dimming mode from the time value. With numericUpDown_dimmTime at 5 and radioButton_HardDimm checked, switching to 1–10 V and back must leave MDN_soft_dimm at 0 and the radio still checked. The settings loader probably parses the boundary hours as integers, so "-6.5" loses its half hour. I will write a temporary Default.set: the first 28 lines of the real file, then the boundaries -9, -6.5, -2.5, 0, 2.5 and 6.5. I will construct Form_Midnight from that directory and expect bars_time to be 150, 240, 150, 150, 240, 150. The working directory must be restored in a finally so the other tests are not disturbed.

In Form_MainDimm, the device floor comes from fattoreMaxCurrent. When the floor (40 at 4) is above the stored minimum of 30, showing the view again must store and show 40. A repaint after raising the factor to 5 must store 50 and draw 50 at the first point. I reset the factor to 1 straight after so later assertions do not depend on it. In Form_PANOS, selecting current by resistor should clear IOUT_set to 0 rather than keep the software value. Back on software, typing 50 below the model's 250 mA and pressing Return must show exactly "Current out of range!" and leave IOUT_set at 250.

The NTC dialog has two display faults. Going from disabled to custom must show the stored termalStart and termalOff, not defaults. A committed standard type of 4 must select index 3 in comboBox_NTC_standard, which implies the list is zero-based while the types start at 1. I check that with Cancel so nothing is committed. The presence dialog opened from Midnight should come up with checkBox_prolongation clear even when BiL_Ex_presenceInputProlongEn is 1. I capture the checkbox from inside the dialog callback.

For the CL dialog, the X axis maximum becomes Math.Max(20, Time_EndOfLife_tmp), both on open and after a file is read. The file import is wrapped so a short or malformed file shows its exception message and the dialog stays open, instead of throwing. I considered checking the line count before parsing, but the catch also covers unreadable files and bad numbers. The test captures AxisX.Maximum on open, which should be 30 once a model is chosen. It then reads a file that holds only a header, expects a single message containing "outside the bounds", and reads the good file afterwards. That is why the read button is clicked twice.

Last, the prolongation fading time shares address 150 with the 1–10 V minimum when the presence input is on. It needs its own place in the saved file. In the save/load round trip I enable the presence input and set the fading time to 20. The minimum and fading time are both clobbered to 50 before loading. After loading I expect 20 and "25" to come back separately. The related driver test in another file asserts the same for the device path.